On the payroll sheets screen, the deductions grid for a selected sheet shows totals per deduction type, such as a CGA contribution, but gives no way to see which staff members make up that total. Payroll staff need to double-click a deduction row and get a list of the people it was taken from, with the amount for each. This should cover the sheet's year, month, funding source and employment bond. Reconciling a sheet total against individual payslips currently means going elsewhere, and it should be possible from this screen.

The MenuFolhas form already opens a detail dialog from other grids using a frm.ShowDialog pattern. DGDescricaoTipoDesconto has no CellDoubleClick handler, so double-clicking a deduction does nothing. The JRelDescontos form probably already lists staff per deduction when given year, month, funding source, bond and deduction id, so I'll reuse it rather than build a new dialog. The new handler reads the DTOFolhaVencimentosDescricao from DGDescricaoFolhas.CurrentRow.Tag and the DTODescontos from the deduction row's Tag. It passes cmbAno, cmbMes, cmbFF, Folha.FK_Vinculo, PK_Desconto and Abreviatura, then calls PopulateForm and ShowDialog.

Edge cases: a double-click on the header arrives with RowIndex -1, and either grid can have no current row. In any of these the handler exits. Because the vínculo comes from the selected sheet row, the list is scoped to that sheet and not to every sheet in the month. I still need to check that JRelDescontos filters on idVinculo and idDesconto the way I expect, and that its grid is named DGDescontos with name in column 1 and value in column 2.

For the test in FolhasTests, I move the prepared Vencimentos rows into the session's school for month 11. I insert a 'TSTCGA' deduction with rate 11 and entity rate 23, and add a VencimentosDescontos row worth 110 (entity value 230) only for P1's payslip. Then I open the sheets form, select the TSTCGA row and invoke OnCellDoubleClick through reflection. ShowDialog blocks, so the test harness probably intercepts dialogs, and that needs a look. The test pins that the last open JRelDescontos shows exactly one row, "Ana Folha|110". That checks the staff name, that the amount is the employee value and not the entity's 230, and that no other staff appear.